The "free orbs" button in the Crowmart menu appears in the wrong horizontal spot in the top row. It should sit in the intended place beside the orb image, so players can see it and tap it to open the orb-earning items.

The freeOrbText button is built through BuildButton with the "freeorbs3.png" image, a Right/Top anchor, restoreY, and -0.425f as the next argument. I read that value as the horizontal placement relative to the right anchor, though I should confirm this in BuildButton. A negative value seems to push the label to the wrong side, away from the orbImage, which is placed with pixelsFromLeft and ScaleFactorToFit. The neighbouring buttons use the same helper, so I will keep that call and only correct the value to 0.9f. Rebuilding the button with pixel offsets the way orbImage is placed would be a larger change than the bug needs.

Everything else stays the same: depth - 2, the tap handler that calls LoadItems(orbGainSet.collection), and the 0.05f animation argument. Because the offset is probably proportional, I need to check it on both narrow and wide aspect ratios, so the label neither clips off the right edge nor overlaps the orb image or the restore control on the same row. A test should confirm the button is fully on screen near the orb image at several resolutions and that tapping it still loads the orb-gain collection.